When a HotProfile repeat application runs with several connections, each connection should read from the module set on that connection. Today an item's own module setting overrides it, so every connection reads the same module and data in other modules, such as temporary business cards, is never indexed. The item's module should only be used when a connection has no module set.

Today the fetch loop picks the module per item. It takes `item.Module` when it is non-empty and falls back to `connection.Module` only when the item's module is empty. If a settings file gives an item a module, that choice wins for every connection, and the per-connection module is ignored. The fix is to reverse the precedence: use `connection.Module` when it is set and fall back to `item.Module` otherwise. I also need to reword the `HotProfileItem` doc comment so it describes Module as the fallback used when the connection's module is empty. I keep the existing per-item loop and do not add a new override field. Users already configure modules per connection, so the connection should be authoritative.

The test fixture should put a record in `temporary_business_cards` next to the two in `business_cards`. With connections pointing at different modules, all three documents should be indexed in order. Each document's `module` field should match its source, and the name should stay "A001". The failing connection should still produce one error that starts with the count message. I need to check the repeat settings in the plugin folder to confirm which connections carry which modules. I also need to confirm that documents record the module they came from, since the assertion on `module` depends on that.